The control's fixed design surface size is written out as literal 1024 and 768 in several places: the min/max size limits, the canvas and control sizing, and the Y rescale in the image-fitting path. The screen-fit path already uses named width and height values. This makes it easy for the places to disagree if the surface size ever changes. I want every spot that means "the design surface size" to read from one definition, with no change to how the control sizes and scales at today's 1024x768.

Right now the constructor pins MinWidth, MaxWidth, MinHeight and MaxHeight to the literals 1024 and 768. The content-loaded handler and the setup code size m_MainCanvas and the control itself as ScaleTransform.ScaleX or ScaleY times those same literals. In the scale computation, the screen-fit branch divides by WIDTH and HEIGHT with a (double) cast on the screen size. The image-fit branch instead multiplies minscale by screenHeight / 768.0. So one concept is spelled two ways in one file, and any change to the surface size would have to find every literal by hand.

I'll replace each literal with WIDTH or HEIGHT, since those constants already exist and the screen-fit branch already relies on them. While doing that, the (double) casts in the screen-fit branch and the 768.0 literal look redundant, but that holds only if WIDTH and HEIGHT are floating-point. If they were integers and Display.GetScreenWidth() returned an int, dropping the cast would turn the scale into integer division: 1280/1024 would give 1, not 1.25. screenHeight / HEIGHT would truncate the same way. So before dropping the casts I need to confirm that WIDTH and HEIGHT are declared as doubles. If they aren't, I either keep the casts or change the declarations. The comments that mention a 1024x768 surface stay accurate as long as the values don't change.

Behaviour should not change, so a test should pin down the numbers. On a screen that isn't 1024x768, such as 1280x1024, the screen-fit branch must still give fractional scales of 1.25 and about 1.333, not truncated ones. The image-fit branch with a 1024x768 image should still give ScaleY equal to minscale. The min/max limits should still come out as 1024 and 768, and the canvas and control dimensions as the scale times 1024 and 768.